The configurator and the validator do not agree on what kind of connection is being configured. When a new smart search or smart index is started in the configurator, the validator does not reliably check it as that kind, and the process configuration it carries may not be the one that kind's runtime reads. The same kinds are also called by several names in different places. Each kind started in the configurator should be exactly the kind the validator checks, with the matching process configuration, so users get the correct warnings and a configuration the runtime can use.

Right now the same two kinds of connection go by several enum names, depending on where I look. The configurator view models compare the header's SmartConnectType against Smartindex and Smartview for the help titles and help visibility, and against Index and Search for the dialog-type choice and the target-dialog texts. The tests start configurations with SmartConnectType.SmartIndex. The validator tests build their "smart search without process configuration" case (G02) by setting the type to Recognition. With this many names, a configuration the configurator starts as a smart index or smart search is probably not checked by the validator's smart index or smart search steps, or carries the wrong process configuration.

The cause is that there is no single name per kind. I want exactly one: SmartIndexEnhancement for the smart index and SmartSearch for the smart search. Every comparison and every test should use those. I could teach the validator to treat the older names as aliases, but that leaves the ambiguity in place for the next reader and for the runtime that reads the process configuration. So I am renaming at the use sites instead.

The validator fixtures need care. G02 should now mean a smart search whose Body.ProcessConfig is null, not a recognition. H03 should be a SmartIndexEnhancement lacking its index process configuration. The sound baseline configuration needs a hotkey and a SmartSearchConfig, so that only the case under test fires. That suggests the default configuration is probably a smart search, which I should confirm. In the view models, the Visibility and title getters switch from Smartview/Smartindex to the new names. The dialog-type logic loads store and info dialogs only for SmartIndexEnhancement and search dialogs otherwise. The target-page texts map SmartSearch to the search strings and SmartIndexEnhancement to the index strings. The data-contract round-trip test should keep SmartIndexEnhancement across a copy. I still need to check the projects not covered here for leftover uses of the old member names.

The new configurator test has to pin down that StartLoadingNewConfiguration produces kinds the validator recognises. I run DefaultValidatorFacade on the current configuration and keep messages from steps whose names start with "ValidateSmart", taking the three-character code from each message text. A fresh SmartSearch should yield only G01, because it has no hotkey or button. It must not yield G02, which proves its process configuration is a search's. A fresh SmartIndexEnhancement with its hotkey set to F2 should yield only H01, the hotkey note. It must not yield H03, which proves its process configuration is an index's.

One edge is that the code extraction assumes each message has a single text, with the code at offset five. If the message format differs, the test would fail loudly rather than pass by accident, and I accept that. The existing tests that start SmartIndex configurations, the dialog-loading test and the SaveValidator test, just move to SmartIndexEnhancement.